The test helper in Samples that turns an XML string into an element is named XElement, which is the same name as the System.Xml.Linq type. Call sites read confusingly, and the helper has to spell out the fully qualified type. I want it renamed to something clearer, with every test updated to match.

Today Samples exposes a static method named XElement(string) that calls System.Xml.Linq.XElement.Parse. Because the method has the same name as the type, the file cannot simply import System.Xml.Linq and write XElement. The return type and the Parse call both have to be fully qualified. A call like Samples.XElement(...) also reads like a constructor rather than a parse. I will rename the helper to Parse, which describes what it does, and add a using for System.Xml.Linq so the body becomes a plain XElement.Parse. Samples is already in the Ellemex.Recode.JobManager.Tests namespace, so the using for Ellemex.Recode.JobManager looks redundant and can probably go.

Every caller must switch to Samples.Parse. That covers the container, job, profile, audio attribute and media source item tests. One test file imports System.Xml.Linq even though calling the old helper never needed that import, and that import can be dropped. I should check that it uses no XElement type of its own before removing it. This is a pure rename and behaviour does not change, so the existing tests compiling and passing is the check I need.